The pain.001 export in TRIBANFile computes the per-group and header transaction counts and control sums inline. Other pain.001 builders need the same totals, and keeping separate copies risks them drifting apart. Make every pain.001 export produce its totals the same way.

Right now the pain.001 export loops over pain.PaymentInformation. For each group it sets NumberOfTxons from the CreditTransferTransInfo count and ControlSum from the rounded sum of Amount. It then fills GroupHeader.NumberOfTxons and SumAmount by summing the groups, and finally calls pain.SaveFile(). The EVRIVIKPain001 module probably needs the same totals logic already, or will soon. So I plan to use a shared Totals function there that fills in these fields and returns the document, and chain SaveFile onto its result. That way there is one place that defines rounding to 2 decimals and header aggregation, and this exporter stops keeping its own copy.

I still need to check that Totals handles empty groups, does the same rounding per group and then on the summed total, and returns the same pain instance. The FileName assignment stays before saving. A test should check that the counts and control sums in the saved file match the transactions, including amounts where rounding matters.